The private helper `BendImapPathToRcpPath` in the IMAP migration code has a slangy name that doesn't describe what it does: it turns IMAP archive-folder path elements into the RCP path form. It should carry a clear, conventional name so readers understand its purpose at a glance. Behaviour stays the same.

The helper takes the list of IMAP path elements for an archive folder and rewrites them in place into the RCP form. It returns true when it modified the elements and false otherwise, and it starts by checking whether `ImpersonatedUser` is null or empty. Two call sites depend on that return value. One is in the branch taken when `MigrationSource` is `ImapServerZaltavex`, where false makes it return null. The other is `CreateArchiveFolderTree`, where false makes it return false. "Bend" is an odd verb for this, and "Convert" says what actually happens, so I'm renaming the method to `ConvertImapPathToRcpPath`.

This is purely a rename. The signature, body and doc comment stay as they are, and both call sites just switch to the new name. The method is private, so it probably has no callers outside this class. Though no other files change, I'll still search the whole solution for the old name in comments, logs or reflection strings. No new test is needed, but any existing test covering the archive-path conversion should still pass unchanged, including the null-on-failure path.